The sensor reading classes for gyro, attitude and quaternion, along with collision data, each copy and expose values that nothing in the project ever reads. Callers only care whether a reading arrived. Trim these types down to presence markers so the unused data isn't carried around and maintained.

Right now the notification parser reads axis triples and quaternion quads out of values. It builds AttitudeReading from indices 18, 17 and 16, GyroReading from 12, 11 and 10, and QuaternionReading from 63 through 60. Each one stores the floats as properties. As far as I can tell, consumers only check whether Attitude, Gyrometer or Quat is set and never read the fields. So I'm emptying those classes, and CollisionData along with them, and updating their summaries to say they only mark arrival. At this call site the constructors become parameterless.

I'm keeping each Read call instead of dropping it, because its boolean result still decides whether the property gets assigned. That keeps the presence semantics identical. Accelerometer and locator readings keep their values. I still need to check where CollisionData is constructed and remove any reference to RawData or the old properties. A test should confirm that the properties are non-null exactly when the corresponding indices are present, and null otherwise.